The event sink helper in BVXPLAYERLib, IBVXPlayerEvents_SinkHelper, needs a cleanup pass. Each delegate field has a summary comment wrapped in two levels of nested para tags around a one-line description like "OnClick Member". This nesting adds nothing and renders oddly in generated docs and IntelliSense. Each event forwarding method also ends its null-checked invocation with a return statement that does nothing, because the method ends right after. I want the comments reduced to plain one-line summaries and the redundant returns dropped, so the class is easier to read. Behaviour must not change.

IBVXPlayerEvents_SinkHelper implements IBVXPlayerEvents and holds seven public delegate fields: m_OnClickDelegate, m_OnCustomEventDelegate, m_OnDownloadEndDelegate, m_OnDownloadBeginDelegate, m_OnPlayEndDelegate, m_OnPlayDelegate and m_OnInitDelegate. Each field has a summary built from an outer para wrapping an inner para, around text like " OnClick Member". The matching interface methods all follow one pattern. They check whether the delegate is non-null, invoke it (passing eventData in the custom event case), and then return inside the if block. That return is the last statement the method would run anyway, so it has no effect.

Nothing here is a functional bug. The double para nesting is pointless XML documentation. Doc tools and IntelliSense should treat a plain summary the same or more cleanly, and the leading space inside the inner para goes away too. The trailing returns are noise that invites a reader to look for code after them that isn't there. I'm flattening each summary to a single line naming the member and deleting the seven returns.

I'm keeping the doubled parentheses around each null check, such as ((m_OnClickDelegate != null)), and the separate fields, rather than rewriting to null-conditional invocation or field-like events. Those would be bigger edits that could touch how other code subscribes through these public fields. This pass is meant to stay cosmetic. For the same reason I'm leaving the field names, their public visibility and the method signatures as they are. Any comments on the methods themselves that fall outside the hunks I'm editing stay untouched.

On edge cases: with a null delegate the method still does nothing, and with a set delegate it still invokes it once and falls off the end. That is identical to today, and exceptions thrown by a handler still propagate the same way. The class is sealed and nothing else has to change alongside it, though an eventual adapter or connection-point class that assigns these fields is worth a quick glance to confirm it relies only on the field names. A test, if there is one, should pin two things: each sink method invokes its assigned delegate exactly once with the right argument, and it is a no-op when the delegate is null. That confirms the return removal changed nothing observable.